Two gameplay behaviours have no end-to-end test coverage. When a tree is dropped next to a cube, the cube should react: it plays the reaction sound that fits its temper and shows a speech bubble that faces the camera. Crafting the same result three times should open a dream, and only once. Both behaviours need play-through tests that drive the game the way a player does, so that regressions show up.

The test class already has helpers that drive the game like a player: StartGame, DragIcon with Icon, Host.RunSeconds, Pieces, the Cell and Elsewhere positions, and the captured _log, where MasterAudio plays appear as "Log MasterAudio: play …". For the reaction test, I place a red cube and let it settle. I read the expected sound from ConfigReactions.GetReactionSound, using ElementTypes.Trees and the cube's Data.Temper. That way the assertion follows the configuration and doesn't hardcode a clip name. Then I drop a pine at Elsewhere. I assert that the sound is in the log, that cube.Bubble exists, and that the bubble's forward vector is within 1 degree of Camera.main's forward. This pins down billboarding without depending on exact rotation values. It assumes Elsewhere counts as "next to" Cell, which I should probably confirm.

For the dream test, I craft at three cells. At each one I drop two red cubes, wait for the craft, close NewObjectPopUp through its close button, and wait again. First I assert there are three CUB002_BLUE pieces, so a failed craft doesn't look like a missing dream. Then I check that ConfigSounds.DreamOpened was played exactly once with Assert.Single. The edge case is that a blue cube landing can clear a corner dream, so the third craft should trigger exactly one dream sound, not zero and not two. No production code changes.